The two login tests, one for successful login and one for refused login, each open their own proxy and check a single outcome. Nothing checks that a proxy whose login was refused can still log in with correct credentials. That recovery case matters to real clients, and both tests should become a single test that covers it.

Today LoginReturnsUserAndServerDate creates an AppServerProxy, points it at server.Address with Set_Appserver, and logs in as "ana" with "secreto". It expects a return of 0, the user name and a DateTime in dataOut, and an empty error. RefusedLoginReturnsServerError does the same setup, logs in with an empty password, and expects 1, an empty dataOut and a non-empty error. Because each test starts fresh, neither one shows what happens to a proxy after a failed attempt. Having two tests hit the same server fixture separately may also make their results depend on order or timing, though I would still need to check how the fixture is shared.

I will merge them into LoginRefusesOrReturnsUserAndServerDate. It keeps the refused call first, then makes the successful call on the same proxy and reuses the same out variables. The test then pins down that a refusal leaves no state behind that blocks a later valid login. The success assertions must run after the second call, so the reused dataOut and error are overwritten, not left over from the first call. No production code needs to change.